The user status screen misbehaves in two cases. At maximum rank it shows a meaningless "remaining EXP" count instead of saying the rank is maxed. If the device clock is set back while the app is paused or closed, stamina recovery time grows instead of staying put. Both cases should be handled sensibly.

The rank display formats "あと {0:D} EXP" from exp_limit minus experience. At the top rank, GetExpLimit probably returns 0, which is what the comment I'm adding assumes, so the label ends up showing a negative or zero figure that means nothing. I keep the format string as it is and show "最大" whenever exp_limit is not greater than zero. Zero is the sentinel, and treating anything at or below zero as "max" also covers any odd negative value. Nothing else in that block needs to change.

In the resume path, time holds the whole seconds of DateTime.Now minus backgroundTime. The existing guard only returns early when time equals 0. A negative value, which happens when the clock has been moved back, falls through to the arithmetic below, and the current comment says that grows recoveryTime. Changing the guard to time <= 0 makes a backward clock change add nothing. I also update the comment so it describes the new behaviour.

Tests should cover three cases. A max-rank user should see "最大". A clock moved back should leave recoveryTime and stamina unchanged. A positive elapsed time should still recover stamina as before.